In the actions animation controller, the temporary objects spawned during an emoji throw are held in local variables named `test` and `test02`. The names read like leftover debugging scaffolding and say nothing about what the objects are. Anyone reading the throw sequence has to trace back to the instantiation to learn that one is the clone of the action's second sprite and the other the clone of its third sprite. These variables should be renamed so their purpose is obvious at a glance. Behaviour must not change at all.

Right now the coroutine that handles the second stage of an action instantiates `Actions[0].sprite02`'s game object into a local called `test`. It parents that clone under `TempSprite`'s parent, places it at `MapHandPositions[Actions[0].To]`, copies the source's rotation and local scale, activates it, and later calls `Destroy(test)` before starting `FinishedThrowingCurrentEmoji`. The third-sprite method follows the same pattern with `test02`. It clones `Actions[0].Sprite03` only when that sprite is non-null, plays `ThirdSpriteSound`, parents and positions the clone the same way, forces a unit local scale, activates it, and destroys it once the source sprite's tweeners are done. Nothing here is broken. The only problem is that the names hide the role of each object.

I'll rename `test` to `secondSprite` and `test02` to `thirdSprite`, which matches the sprite fields they are cloned from. I considered a name like `spawnedSprite`, but it would not tell the two stages apart. Keeping the ordinal matches how the data is already organised. Each variable is local to its method, so only the declaration, its transform and activation calls, and the matching `Destroy` call need updating. I should check that none of the elided lines between the activation and the `Destroy` still refer to the old names, because any missed reference would stop the script compiling. The inconsistent casing of the fields themselves, `sprite02` against `Sprite03`, belongs to the action type and is left alone here.

No logic, order of calls, null check or coroutine timing changes, so there is no new edge case to cover. The check is simply that the script compiles and that a throw still spawns, shows and destroys the second and third sprite clones as before.